VM disk history currently uses each file's raw history path both to group disks and to name each disk entry. It should resolve that path into a normalized location and a proper disk name. The Hyper-V restore test also needs to state explicitly that it performs a plain restore.

At present the engine groups VM files into DiskHistory objects by comparing file.HistoryPath directly. It names each DiskEntry by splitting the raw path on backslash or slash and taking the last segment. The history path probably carries host-specific prefixes, so it should go through LocalPathResolver.Parse, which returns the resolved path plus the disk name and host type. Grouping and naming would then follow the parsed values. Because the grouping key becomes the resolved path, files whose raw history paths differ but resolve to the same path will land in one DiskHistory. The host type is returned but nothing in this loop uses it yet.

In the Hyper-V test, the RestorePlan for "VM disk" gets an explicit RestoreType = RestoreType.Restore alongside RestorePlanType.VM. That way the test states its intent and does not rely on whatever default RestoreType has. The test should still restore \HyperV\hv1\vm1\disk0.vhd into the "restored" folder under a point in time one minute ahead. Whether the default value of RestoreType changes elsewhere is worth checking.